Board initialization configures its UDP log output with a hard-coded port number, 9991. That port should come from the shared log-settings default, so board init always sends logs to the same port the rest of the system expects, and nobody has to keep two copies of the number in step.

When BoardInit starts, after hooking the unload and cancel handlers, it calls Logging.SetupLogger with the board-init log file, InfoLogs level, the literal 9991 as the UDP port, and parameter.LogUdpIp. That literal duplicates a value that already belongs with the configuration defaults. If the default log port ever changes, board init would quietly keep sending to the old port. The same cleanup of magic numbers is happening elsewhere in the codebase, for example the 50 Ω reference replaced by ImpedancePostProcessor.ReferenceResistor. So I'll use DefaultSettingsDefinition.LogSettingsUdpPort from the configuration helper namespace and add that using directive.

I could add a local constant instead, but that just moves the duplication somewhere else. I still need to confirm that LogSettingsUdpPort holds 9991, or is meant to replace it, and that its type fits the SetupLogger parameter. Otherwise behaviour could change without anyone noticing. A test should check that the port board init passes to SetupLogger equals the shared default.